Propagating an assembly-file change breaks when no old assembly was recorded for the delta: the wrapping assembly change is built around a missing assembly. Propagation should fall back to the file's current assembly, and when there is none at all, it should stop cleanly rather than fail.

Right now `Propagate` always wraps this delta in a SUBTREE `AssemblyChange` for `OldAssembly` and propagates that further up. When the delta was created without an old assembly, for example for a file that had none before, `OldAssembly` is null and the wrapper is built around a null assembly. That probably fails when the wrapper or its own propagation touches the assembly. Another option would be to make `AssemblyChange` accept a null owner, but that pushes null handling into every consumer. So I keep the fix here: use `OldAssembly` when it is set, otherwise `AssemblyFile.Assembly`.

If both are null, there is no parent to attach the change to, so I return the delta itself as the top of propagation. Returning this matches what a root-level change would give back, but I still need to check that callers are fine getting a non-assembly change as the result. Tests should cover three cases: with `OldAssembly` set, the result is wrapped in it as before; with only a current assembly, the current one is used; with neither, the delta itself comes back without throwing.